The test helper that launches a second device as a separate process always gives that device a fresh, throwaway data folder. A test therefore cannot quit that device and start it again as the same user, with the same PlayerPrefs and persistent data. We need that so a test can check what a friend sees after leaving a battle and coming back.

Today the OtherDevice constructor takes only `paced`. It sets UNITY_STANDIN_DATA to a new temp path named "reversid-other-" plus a GUID. It never keeps that path, so once the process is disposed its data cannot be found again. A test that wants to restart a device as the same user needs two things: a way to read the folder a running device uses, and a way to launch a new process on that folder. I am adding an optional `dataDir` parameter, null by default, so every existing `new OtherDevice(true)` call still gets a fresh GUID folder. I am also adding a read-only DataDir property set from whichever path is used. I prefer this to a separate restart method on the device. A disposed instance should stay dead, and a new instance built on the old folder is the plainer model.

The friend-battle test changes with this. It saves `devices[0].DataDir`, disposes that device, and expects the quit message on this side. It then starts `new OtherDevice(true, dataDir)` and logs it in. It checks that /pvpbattle/check answers "noplayer_nogame", and that tapping through the menus leads the restarted device to the result view and then home. The restarted device must be disposed with the rest, which is why the test keeps a list of devices. Whether the folder is cleaned up afterwards probably needs a look.